The generated game scene has several small faults. The upgrade box stays on screen after the statistics menu is closed. The Attack button, and probably Jump too, ends up partly or wholly off the right edge once the HUD is stretched from 4:3 to 16:9, so a tap cannot reach it. After a jump the player is left tilted instead of levelling out. The sky's clock stays at its starting hour, so night never comes during play. The menu, the buttons, the jump and the day cycle should all behave as a player expects.

The scene builder creates the UpgradeBox straight under the canvas, as a sibling of the StatisticBox window. The comment says the upgrade box belongs with the menu window, but closing that window only hides the window itself. The box stays active in the hierarchy. Parenting the box to the statistic window's transform ties its visibility to the window. I keep its own Hide call so it still starts hidden inside the window. The window's labels are added to the same transform afterwards, which should not matter. A test should click CloseMenu and assert that UpgradeBox is no longer activeInHierarchy.

Attack sits at x 500 and Jump at x 400, but these positions are laid out for 4:3 and the Resizer stretches x to the 16:9 screen. Stretched, 500 probably lands past half the screen width, so the host's tap check reports the button as off the screen. I could change the Resizer, but every other HUD element relies on it. Moving the two buttons in to 450 and 350 keeps their spacing and keeps them reachable. I will add a comment saying they are authored for 4:3 so nobody sets screen-space values later.

The rotation curve runs from -20 at the start to 20 at 1.5, so the player ends the jump nosed up at 20 degrees. I want the tilt to peak earlier and then return to level. I use keys at 0 (-20), 1.1 (20) and 1.4 (0), so the curve finishes at 0 just before the position curves end at 1.5. The jump test should assert that player.forward.y is about 0 once the jump has run its course.

For the sky, only Hour = 14 is set, and the clock does not move. I set SecondsPerHour = 30 so the hour advances with game time. It still needs a check that Sky really uses that field to step the hour and switch the Day and Night renderers. The world test has to change with this. Setting Hour to 22 no longer fits, so the test should start at 17.95, see DayRenderer enabled, wait 2 seconds, and then expect night, because 0.05 of an hour at 30 s per hour is 1.5 s.